A paragraph in Skriv documents cannot carry a horizontal rule above it, so documents that use rules as section dividers lose them. Paragraphs should be able to have such a line above them. Table-of-contents information should belong only to the paragraphs that are actually table-of-contents rows, instead of every paragraph carrying an empty "none" value.

Today Stycke always has an Innehåll, defaulted to Innehållsrad.Ingen, even though only table-of-contents lines need it. I am making it a nullable Innehållsrad? with no default, so null means "not a TOC row". Equals already compares Innehåll with ==, and that works for null as well. Every place that checks against Innehållsrad.Ingen, or reads members off Innehåll without a guard, probably needs a look and must switch to a null check. Loaders should produce null rather than Ingen.

For the rule I am adding a bool LinjeFöre next to NySidaFöre, since both are properties of the paragraph that act before it. Equals is hand-written, so I have to add LinjeFöre to it explicitly. Otherwise undo and change detection would treat a paragraph that only gained a rule as unchanged. The layout and drawing code, where the surface already has a Linjepenna, and the docx writer probably need to honour the flag. A test should show that two paragraphs differing only in LinjeFöre are not equal, and that a default paragraph has a null Innehåll.